The explorer's New, Rename and Copy name dialogs check for an empty name themselves and show their own "Please enter a name." message. Every other refusal comes from the test suite manager. Name rules and their messages should come from one place, so the dialog reports only the manager's verdict.

Right now ok_Click trims the text in nameBox. If the result is empty, it shows its own message. Otherwise it calls Apply and, when Apply fails, shows testsuitemanager.LastError and keeps the dialog open. That gives two sources of name validation with different wording. I'll drop the local empty check so that every trimmed name, including an empty one, goes to Apply, and any failure shows LastError. Keeping the check would leave the dialog with its own rule beside the manager's.

The risk is an empty name. The dialog stays open only if Apply returns false, so I need to confirm that the manager refuses an empty or whitespace name and sets LastError. If it doesn't, that check belongs there, not here. The class summary should no longer say that OK refuses an empty name. The dialog test then narrows to a taken name: one box showing LastError ending in "exist.", and the file left unchanged. The empty-name case is probably best covered in the manager's own tests.